When a feed gift popup has no gift sprite, as with a Kiss gift, it should still play its fly-in animation and show the category's number sprite. It should also auto-hide after two seconds and stay silent when music is off. Today this case is probably broken or unverified.

The existing test for auto-disappear uses a default gift effect and only checks that the popup hides after about two seconds with no AudioSource and a disabled UIPlaySound. I want it to cover a category with no gift texture, so I set GiftCategory to Kiss. The icon's UITexture then has no mainTexture. Even so, the number sprite should be "feed_addstrength_effect_01", and the transform should be at the start of the fly-in with localScale near 0.1 on every axis. The feed gift code probably skips or stops the animation setup when the icon texture is missing. That path needs a look so a missing sprite only leaves the icon empty and doesn't cut short the scale tween or the number sprite assignment.

I am extending this test instead of adding a separate one because the sprite-less case should still follow the same timeline: one frame, then the silence checks, then 1.9 more seconds before hiding. The test should pin down, after one 1/60 frame, the null texture, the sprite name, the 0.1 scale within 0.001, and the existing audio assertions.